The layout of active items never settles. Because the stored previous count is always two higher than the real active count, the "has the active set changed" check stays true every frame. The layout should only be redone when the number of active items actually changes.

GetIsChanged counts the children that are currently active and compares that count with preactiveNum. ApplyLayoutItems stores preactiveNum as n + 2, where n is the active count it just laid out. With three active items it stores 5, so on the next frame the check compares 3 with 5 and reports a change even though nothing moved. The counts can match only after two more items become active, so if the caller re-lays out whenever the check is true, it does so every frame while the active set stays the same. The fix is to store n itself, the count that was actually laid out.

I am keeping the comparison as it is and fixing only the stored value. The comments on both sides get updated so they describe the real behaviour. A test should lay out a fixed set of items and confirm that GetIsChanged is false afterwards. It should then toggle one child's active state and confirm the check becomes true. Finally, it should lay out again and confirm the check returns to false.